The spell-check dialog keeps its preview highlighter in a field named as if it held the preview itself. The dialog also exposes a separate Preview member, so the two are easy to confuse. The field should be named for what it holds, so the code is easier to read and maintain.

The dialog field declared as a SpellCheckHighlighter is called m_Preview, and its doc comment already calls it "the highlighter of the preview". In this file it is built from m_SpellCheckDialog.Preview, the preview text box, the dialog and the window itself. The selection-changed handler then reads and clears m_Preview.IsWordEdited. The name makes m_Preview and Preview read like the same thing, when one is the highlighter and the other is what it draws on. I'll rename the field to m_Highlighter. That matches its type and its comment and sets it clearly apart from Preview.

Because the field is internal, every user has to change at once. That covers the construction and the IsWordEdited check and reset in this file. It also covers the declaration, FillPreview and the corrected-word check in the dialog class, plus all the IsWordEdited resets in the ObteZo button handlers. Behaviour should not change. A project-wide search for m_Preview should come back empty, and it should build cleanly. Existing dialog tests should pass as they are, in particular that editing a word and then changing the selection still resets IsWordEdited and refreshes the suggestions.